The chart designer's context menu carries its own copy of the cleanup that disposes a one-shot menu and its item images. The table designer and the general designer have the same logic too. These copies can drift apart. The chart designer should share the one existing cleanup routine so that all menus are released the same way.

In the chart designer, the menu's Closed handler queues a delegate with BeginInvoke. That delegate walks items, collects each non-null Image, disposes contextMenu and then the images. TableDesigner already has a private static DisposeMenu(ContextMenuStrip) that does the same work, but it walks menu.Items instead of a separate items list. I'll make it internal, give it a doc comment, and call it from the chart designer and from the designer file that has its own inline loop. The BeginInvoke deferral stays, so cleanup still runs only after any click has finished.

One edge case is that the chart version walks `items`, not the menu's current Items. If an item was removed from the menu after it was built, its image would no longer be disposed. I should probably check that nothing removes items before the menu closes. The designer file removes the verb items first on purpose, so their images are skipped there. A test should check that the menu and the remaining item images are disposed after the menu closes.